The datalog window's Save button, which writes the list to a CSV file, should be dropped as part of a general clean-out of unused leftovers, so the form only offers what is still wanted and carries no stale code.

Today SaveButton_Click opens a SaveFileDialog with a CSV filter and the default name Datalog.csv. It writes every entry of DatalogListBox1 as one line. The handler is bound with Handles SaveButton.Click, so it and the button live or die together. If the button leaves the form layout, probably in the designer file, the handler has to go with it or the form will not compile. The same sweep drops unused enum members and the fixed timer count on the timers form.

Before deleting, I need to check that nothing else calls SaveButton_Click or touches SaveButton, including any menu or shortcut wiring. The log transfer helpers just below stay where they are, because frmDefrostHistory also uses them. A check should pin down that the project builds, that the datalog form still opens and fills its list, and that no Save control is left behind.